Finishing the wizard that adds an Exchange (Office 365) calendar timeline does not persist anything. After the user signs in and the connection check passes, neither a new timeline nor changes to an edited one are stored. The wizard should save the timeline with the chosen title, update interval, colour and the obtained credentials, so the calendar actually appears and can later load events.

The wizard's final step validates the connection. If the check fails it shows the connection status and returns false, otherwise it just returns true, so nothing reaches State. I'll build the timeline right there before returning true. I reuse State.EditedTimeline when editing, or else create one through _timelineFactory with the Exchange timeline and source type constants. Then I fill in SourceTypeName, an empty SourceAddress, and DisplayName, which falls back to the translated "Exchange_Calendar_Timeline" when Title is empty. UpdateInterval is parsed from the text field as seconds, and Color comes from GetTimelineColor. Last, I call State.AddTimeline or State.UpdateTimeline depending on whether we were editing.

For the credentials, the service's UpdateTimelineToken already copies the token fields and then saves through timelinesMessageClient. I'll split the copying into an internal CopyCredentialsTo so the wizard can fill the token without a server save, and leave the real save to State. The ActivityHandlers using appears unused and goes. int.Parse will throw on a non-numeric interval, so that input probably still needs a look. A test should check that an empty title gets the default name and that editing calls update rather than add.